The online round tests and the battle tests each carry their own long routine that assembles the battle map's scene: GameMaster, the main camera with GameUI, the singletons the battle calls, and the inactive prefab holder with tank, body, missile and blood bar. The two copies have already drifted, and any scene object the game starts to need must be added twice. I want both suites to build the battle scene from one place, so a fix lands once and the online round and the local battle run against the same scene.

Right now OnlineRoundTests has a static Battle(string scene) that it assigns to Host.SceneBuilder before calling gs.loadScene("Stage1"). It builds a "Prefabs" holder that is set inactive, a tank body with a BoxCollider, turret FP, pos and rot children, the fire, camera and water-effect anchors and a mesh from Tanks.Mesh. It then builds the Tank prefab with GameData, BotAI, MoveCtrl, MoveSimulator, FireCtrl and a Missile, plus a Blood prefab. After that come the main camera with GameUI and its labels, sprites and joystick, a "Systems" object with PlayMusic, PlayChineseSound, BloodMgr, AuraMgr and LabelDamageMgr, the tagged Labels, Minimap and LocalGame roots, and finally a GameMaster that is built inactive, wired to the UI and prefabs, and then activated. BattleTests has BuildLevel(string scene), which is nearly the same routine written a second time.

The two copies are no longer identical, and that is the risk. The online version puts an AnimationSink, disabled, and an AnimationFloat on the body and shares one AnimationCurve between them. BattleTests leaves those out. BattleTests also sets the bigFire particle object inactive, creates its roots through a Root helper that deactivates them, handles a "Result" scene by building a LoadingSplashForResult with a Root child, and returns early for any scene name that does not start with "Stage". It also keeps GameUI and a score label in statics for later assertions. Any new component the game code begins to look up would have to be mirrored by hand in both files, and a miss shows up only as a null reference in whichever suite was forgotten.

I will move the builder into one shared type, BattleScene, with a Build(string scene) method that has the same signature as Host.SceneBuilder expects. This test then sets Host.SceneBuilder = BattleScene.Build and drops its private Battle method. I could instead have one test class call the other's static method. That would tie the online tests to BattleTests' private fields and its Result-scene handling, so a neutral shared type is cleaner. Keeping the signature a plain string-to-void delegate means neither test changes how it hooks into the host.

The merged builder has to be a superset of both versions. It needs the AnimationSink and AnimationFloat pieces, because the online round probably relies on them. It needs the Result branch and the "Stage" prefix guard, because BattleTests goes through the result screen. The inactive bigFire is also required, or a particle system would probably start playing where one suite does not expect it. The root activation order needs care: the online copy creates its other roots active and holds only the prefab holder and, while wiring it, GameMaster inactive, while BattleTests deactivates every root. The shared code has to end with everything wired before GameMaster wakes, whichever activation scheme it uses. BattleTests also needs its GameUI and score label handles back, so the shared type probably has to expose them. I still need to check how it reads them after this move.

BattleTests changes alongside this one: its Root helper, the ui and scoreLabel statics and BuildLevel all go away in favour of the shared builder. The Go and Add helpers used here come in through the static import of World, and the shared type will probably use the same helpers. I still need to look at whether anything else assigns Host.SceneBuilder to one of the removed methods.

For testing, the existing online round test should still load "Stage1", find a GameMaster, and see the other player's tank appear. The BattleTests cases should still reach the result scene. A useful extra check builds a non-Stage scene name, confirms that no GameMaster appears, and confirms that the Result name yields the splash root. That pins down both guards the merge has to keep.